The model classes still live under the old GalvoVan namespaces, and their mapped table names carry the BRILETRO_ prefix. The project and the database now use BeasBusiness and BEAS_, so the entity mappings and namespaces need to match. Until they do, the entities point at tables that do not match the current schema.

The batch-calculation entity sits in GalvoVan.Models.BatchCalculation and imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its [Table] attribute maps it to BRILETRO_PK_BATCHKALK, and the summary comment repeats that name. I am renaming in place. The namespace becomes BeasBusiness.Models.BatchCalculation, the usings move to the BeasBusiness equivalents, and the table becomes BEAS_PK_BATCHKALK, with the doc comment kept in step. The [PrimaryKey], [Auditable] and [PermissionResource] attributes stay exactly as they are, so audit names and permission resources do not shift.

This is not a change to a single file. Every model class under the old namespace needs the same treatment: the batch header, presence types, tools, the configurator formulas and variables, personnel groups, cost carriers, QC attachments and the factory calendar. Otherwise the usings break. Free-text strings that mention BRILETRO, such as [NotAuditable] reasons, should change too. Any other code that references GalvoVan still needs a look. A test should check that the EF model maps to the BEAS_ table names.